Table access breaks on 64-bit builds because the column cursor gets too little memory. Callers also can't restart column iteration from the first column, or read a row value by column name. The test app needs all three to show a chosen table's rows reliably.

NETMdbTable's constructor allocates its column cursor with MdbLib.OperatorNew(4). That is enough for a 32-bit pointer, but std.TableCursorHandle holds a ColumnNode* _Ptr, which is 8 bytes on the 64-bit layout the interop structs now target. Writing itr->_Ptr therefore overruns the allocation. Guessing a new constant would break the same way if the struct changes, so I size it with sizeof(std.TableCursorHandle). The database class has the same hardcoded sizes and gets the same treatment.

Today NextCol can only advance itr from wherever it points, and nothing positions it at the start. I'll add MoveFirstCol, which points the cursor at table->column._Myhead->_Next, the first real node after the sentinel head, mirroring MoveFirstTable on the database. For lookup by name, GetValue walks the column list from _Myhead->_Next, stops at the head, and compares each node's name as a managed string. It then loads the shared NETMdbValue from that node. Tests should check that choosing a table shows the right column count and rows.